When the order entry panel is detached, it gets 26 pixels of top padding to make room for its toolbar. When it is re-attached, that padding stays, which leaves an empty strip above the content. Re-attaching should restore the normal 1-pixel border on every side. The panel should also pass the lookup-selection setting to the order entry control's combo-selection state rather than its totals display.

In OnDetachedChanged, when `toolbar` is true the panel calls SetPanelPadding with a top of 25 + 1, for the 25-pixel toolbar plus the border. There is no else branch, so nothing puts the padding back once the panel is attached again. The doc comment even says the padding is never reset to 1. The fix is to add an else that sets Padding(1, 1, 1, 1), matching the left, right and bottom values the detached case already uses. The comment then needs to say that re-attaching restores the padding. Setting the padding explicitly on both branches keeps it tied to the current state, and repeated detach/attach cycles won't pile anything up.

Separately, in the setup code, `_useDefualtSymbolLookupSelection` is currently assigned to NewStyleOrderEntryPanel2.ShowTotals. That flag is about symbol lookup selection, so it probably belongs on IsComboSelected instead. I should confirm that property exists and check what ShowTotals defaults to once it is no longer set here. A test should detach and then re-attach the panel with a toolbar and assert that the padding ends at 1 on all sides.